The CADViewLib wrappers do not compile. Dispose on the event provider calls Finalize() directly, which C# forbids. The IArcEvents delegates also appear to be declared more than once in the namespace. I want the library to build while keeping its cleanup behaviour, so it can be used from .NET.

Dispose in the event provider calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so every wrapper with this pattern fails to build. The cleanup work has to live in an ordinary method that both Dispose and the destructor can call. I'll have Dispose call Release() instead, then still suppress finalization. That keeps the "clean up now, skip the collector's pass" intent. The same edit is needed in each sibling wrapper. I still need to confirm that Release exists on every class and that the destructor calls it too.

The IArcEvents_OnDraw, OnBoxPointProc and OnIterate delegates are declared here. They are probably declared again in the shared delegates file, which would give duplicate-type errors, so I'll drop them from this file. I should check which signature the arc event sink actually uses. A build of the whole namespace is the real test, plus a check that Dispose runs Release exactly once.